The main launcher form has small rough spots that make it harder to maintain. The sign-in screen decides whether the user must set their own password by comparing the result against a hand-typed text code that also lives in the account client, so the two could drift apart and break that flow. It also carries an unused import and a needlessly interpolated string. I want this tidied without changing behaviour.

Today `MainForm` calls `_account.SignInAsync(mail, pass)` and treats the returned error string "password_change_required" specially. It keeps the e-mail and initial password, sets `_changePassword`, and asks for a new password. That literal is a protocol detail owned by `AccountClient`. If someone renames it there, the form silently falls back to showing it as an ordinary error. I want one shared name, so I'll reference a public constant on `AccountClient`, `ChangeFirst`, and make sure its value is exactly the string the client already returns. A separate enum or result type would be cleaner, but it would reshape `SignInAsync`'s string-error contract for every caller, which is more than this cleanup needs.

While I'm here, the `_serverInfo.Text` literal has a `$` with nothing to interpolate. The `System.Diagnostics` using in this file looks unused; the build will confirm whether anything still needs it. In the account client I'm shortening the fully qualified crypto, JSON and regex calls to plain names with a `using` for regular expressions. A test should pin down that a sign-in returning the change-required code still switches the form into password-change mode rather than showing an error.